Two purchase order tests that use the supplier's item catalogue break once the shared test database builds up. Each run leaves behind catalogue items that it names with a timestamp. The catalogue grid sorts by item number and shows the first page only, so a new item can land on a later page. Then the test can't find the item to tick, or can't confirm it is listed. These tests need to keep passing however many runs came before. They should also stop leaving their catalogue rows in the database.

Two tests work with the item catalogue, and both fail the same way. The line-items walkthrough creates a catalogue item called "STAPLER" plus a stamp through AddToCatalogue. It opens the catalogue and looks for the item's checkbox and quantity field by name. Then it posts AddLineItem and checks that the quantity and amount come out as "2|8". Rule_TheCatalogueViewShowsOnlyTheSuppliersItems adds "MINE" plus a tag for our supplier and inserts "OTHER" plus a tag directly for 'I12 Ship Co'. It calls ShowItemCatalogue and asserts that MINE appears and OTHER does not. Both tests assume the item they just made is somewhere in the rendered HTML.

That only holds while the supplier's catalogue is small. The grid shows that supplier's items ordered by item number, 20 to a page. Neither test ever deletes its catalogue rows, which are the LineItem rows with negative LineItemID. So every run adds more rows under the same supplier. Once enough "MINE…" or "STAPLER…" rows pile up, a fresh stamp can sort onto page two and vanish from the HTML. The stapler test then gets an empty checkbox name and fails its Assert.NotEqual. The rule test fails on Assert.Contains. The DoesNotContain check is worse: it could pass simply because OTHER sorts off the first page, not because the supplier filter works.

I'll fix both sides of this. First, I'll put a "0" in front of the generated item numbers ("0STAPLER", "0MINE", "0OTHER"). A leading digit sorts ahead of uppercase letters in the usual orderings, so the new item lands at the top of the first page. Paging through the grid or changing the page size would touch application behaviour the tests shouldn't depend on. Second, each test will delete its own negative-ID catalogue rows, going through the existing Db helper with "RETURNING 1" so it fits the helper's query style. The prefix only helps as long as fewer than 20 "0…" items exist for the supplier. Cleanup keeps that count near zero, and the prefix covers rows already left behind by earlier runs.

Where the delete goes matters. In the walkthrough I'll delete the stapler's catalogue row right after the assertion on "2|8". The rest of that test works with the copy on the purchase order, which has a positive LineItemID, so it is untouched. I'll add a comment there explaining the naming, since a bare "0" prefix looks arbitrary. In the rule test, OTHER must also sort early, or the DoesNotContain check proves nothing. It gets the prefix too, and the final delete removes both the MINE and OTHER rows. If an assertion fails first, the cleanup is skipped. The prefix still keeps the next run correct, so I accept that.

What the tests should pin down stays the same: the supplier's new catalogue item can be picked with a quantity and prices correctly, and the catalogue view lists our supplier's item but not another supplier's. The only difference is that these checks stay meaningful no matter how much leftover data earlier runs leave behind.